Several round tests open the menu, type a topic and tap Go by hand, repeating the same three steps each time. The shared helper in the test support code only offers a full round that also waits for the result screen. That does not suit tests that need to stop earlier, for example to check an error, a skip button or a mid-scene state. I want a shared way to start a round without waiting for the result, so these tests stop duplicating the steps.

Right now the Play helper's Round extension does four things: it calls h.Menu(), asserts that h.Type(topic) succeeds, asserts that h.Tap("BtnMenuGo") succeeds, then calls h.WaitResult(). Tests like J11 (empty topic, expects the error speech), J12 (waits for SkipBtn in scene 200), J21 (waits for scene 240 and the rare principal name) and the "Creator 014" youtuber test cannot use Round. They need control right after Go, before any result appears, and for J11 there is probably no result at all. So each one copies the menu/type/tap sequence inline.

I'll split Round into two pieces. Go(topic) does the menu, typing and tap with the same assertions, and Round calls Go and then WaitResult. I prefer this to adding a "wait" flag to Round, because a boolean argument reads poorly at call sites and the two names already say what each does. Existing Round callers keep the same behaviour because the body they run is unchanged. The assertions stay inside Go, so a failed Type or Tap still fails the test at the same step. That matters for J11, where typing an empty string must still return true.

In the test file I only swap the three inline lines for h.Go(...) in those four tests. Every assertion after that stays as it is. J11 should still check sound114, the ErrorText message and the NoTouchPanel. Other tests that inline the same sequence probably deserve the same treatment, which still needs a look.